The sound cues that follow the tutorial lines never play. In the tutorial, a sound should follow each spoken line once it finishes: the race-win jingle, the lane change, the 3-2-1-go, the lane warning, the approaching enemy and the lock. None of them play, so the tutorial never demonstrates the sounds it describes. The cues should play after their lines again, whatever language the tutorial is spoken in.

OnSpeakComplete_SoundGenerated receives a string and compares it only against the localization ids "tutorial2" through "tutorial7". It logs "FINISHED " plus that string, and in practice the speech side seems to pass back the spoken text rather than the id. So in a translated build none of the comparisons ever succeed and no SFX.PlayUI call is reached. I have not checked the speech component itself. It probably reports whatever text it was handed, so it still needs a look.

Rather than changing the callback's contract across the speech code, I'll make the handler accept either form. A small local predicate will match when the argument equals the id or equals LOC.Get(id). That keeps any caller that does send ids working and also covers the translated text. It needs Func, so the file probably also needs System imported. One edge case: if two tutorial lines translate to the same string, the first match in the chain wins, which is acceptable. A test should drive the tutorial in a non-English locale, such as the Italian the play harness uses, and assert that each cue's sound is printed after its voice line.